The grid export commands in our windows (whole table or selected rows, as TXT, XML or XLS) all go through helper methods that live on MeasurementUC. We are moving that export logic elsewhere. Every window that calls these helpers must point to the new home, so that exporting a grid still works after MeasurementUC no longer provides them.

In this window, TXTFile_Executed, XMLFile_Executed and the XLS handler pass the result of CopyToDataTableAllRecord(GridCurrentEnergy) to static helpers on MeasurementUC: CopyDataTableToTxtFile, CopyDataTableToXMLFile and ExportDateTableToXLS. CopyToDataTableAllRecord builds its table shape with MeasurementUC.CreateDataTable. These four static helpers are being moved to DateTimeManagmentPage, so every call site has to be retargeted. If the helpers are removed from MeasurementUC, any call left behind will stop the build. The other choice is to keep thin forwarding methods on MeasurementUC, but that leaves two owners of the same logic. I would rather update the callers directly. The other export windows (GridCurrentValue, GridMaxMinValue and another GridCurrentEnergy window) need the same change, including their selected-row variants and a comment that names CreateDataTable.

Only the class qualifier changes. The arguments, the null return when ItemsSource is null, and the worksheet passed to ExportDateTableToXLS stay the same. Whether the helpers still handle a null table the same way still needs a look. A search for any leftover MeasurementUC references should come back empty. A test should confirm that CreateDataTable produces the same columns, in the order the IndexatorResultRead mapping expects, and that exporting all records with an empty grid behaves as before.